The despatch report for a StarTrack manifest is only printed. Nothing is kept in the destination folder, so it cannot be found or reprinted later, and a printed copy does not show when it was made. The report should be saved next to the manifest under a predictable name, and its header should carry the date and time.

Right now the method builds the report text in memory: a header line with the manifest file name, the sender line, and one line per StarTractFreightManifestData entry. It encodes that text as UTF-8 and hands the bytes straight to printService.PrintLabel. The destPath parameter is passed in but this method never uses it, so the report exists only on paper. I'll encode the text once and write those same bytes to destPath before printing. That way the saved file and the printed copy are identical. I'll also add a "yyyy-MM-dd HH:mm" timestamp to the header line.

I'm putting the file name in a public static DespatchReportName rather than building it inline. Other code, probably the new shipment endpoints, can then locate a manifest's saved report without repeating the "Despatch_" prefix. The name keeps the manifest's full file name, extension included. I need to check that nothing else scans destPath for manifest files by pattern and would pick this file up. If the write throws, printing no longer happens. A test should check three things: the file lands at destPath with the prefixed name, its bytes equal what is printed, and the header carries the timestamp.